Every card-send path that checks the visit date carries its own copy of the same check and the same Italian error message. That covers the production and test SchedaDiabete sends and the SchedaPrevenzSecondaria sends. If one copy is edited and the others are not, the paths start to behave differently. I want a single shared check that every one of these send paths uses. Its behaviour must stay as it is today: if the visit date is empty or cannot be read, the user sees the same error and nothing is sent. A valid date must still become the header's start and end date.

Right now each send path does the same thing. It converts `datePickerDataVisita.Value` to a string and runs `DateTime.TryParse` on it. On failure it shows "La data della visita non è valida…" with the Hand icon and returns from the send method. On success the parsed date is used as both `dataInizio` and `dataFine`, because the header covers a single visit. The check is identical in both SchedaDiabete paths (production and test) and in the two SchedaPrevenzSecondaria sends. Only the comments beside it and the name of the out variable (`tmpDate` or `dataVisita`) differ.

I will move the check into one private method, `LeggiDataVisita`. It hands the date back through an out parameter, shows the message itself, and returns a bool. A helper cannot return from its caller, so each call site stays a single guard line: `if (!LeggiDataVisita(out tmpDate)) return;`. I considered returning a nullable DateTime or throwing an exception. I prefer the out parameter because it fits the existing `tmpDate` and `dataVisita` variables, and it keeps the early return visible where the send happens. I will deliberately keep parsing through `ToString()` instead of reading the picker's value directly, so the behaviour does not change.

The edge cases are the ones the existing comment already describes. An empty picker gives an empty string from `ToString`, which fails `TryParse`. A value whose text does not round-trip under the current culture fails the same way. In both cases the message must appear once and nothing must be built or sent.

The SchedaPrevenzSecondaria forms also have to call `LeggiDataVisita`. The method is private in this class, so I still need to check whether those forms share this class or need their own way to reach it.

Tests should cover three cases:
- An empty picker shows the error and makes no send call.
- A valid date returns true and sets `dataInizio` and `dataFine` to the same day.
- The production and test SchedaDiabete paths reject a bad date in the same way.